GetFilePath joins the money folder and the file name with a hard-coded backslash. On systems where the separator is a forward slash, this yields a file name with a backslash in it instead of a file inside the folder. Joined paths should use the running system's separator.

Right now GetFilePath takes FolderPath, appends "\\" when the path is non-empty and does not already end in "\\" or "/", then appends the name and "." plus FileExtension. The backslash is the problem. On Unix-like systems "Money" and "x" become a single entry named "Money\x.mny" rather than x.mny inside Money. I'll append Path.DirectorySeparatorChar instead. That keeps the current behaviour on Windows, and the empty-folder case still gives just "x.mny". I'm leaving the EndsWith checks for both "\\" and "/" in place, so a folder that already ends in either separator gets nothing extra.

I'm not switching to Path.Combine here. That would drop the explicit empty-folder handling, and it treats a rooted name differently, so the small fix is easier to reason about. The comment needs updating to describe the system-dependent result. Other former hard-coded "\\" joins in the project, like the image and Rule folders, already use Path.Combine. A test should pin "Money" plus "x", an empty FolderPath, and a folder with a trailing separator.